The quest data class reads its server JSON through its own private helpers for strings, numbers and booleans. It also keeps a list-key constant and a hand-written backing field for the quest list. Other server-data classes already have the same helpers copied into them, and the copies can drift apart in how they treat nulls, floats or integer-as-bool values. I want quest parsing to go through the project's shared JSON reading, with the same results as today for missing and null fields and the same defaults. The class should carry only quest-specific logic.

Right now the `CASD_Quest` constructor pulls most of its fields through three static helpers at the bottom of the class. `ReadString` returns null for a missing or null token. `ReadLong` accepts integer or float tokens and otherwise returns the default passed in. `ReadBool` accepts a boolean, treats an integer as non-zero, and otherwise returns the default. `RequireAgentTids` is built by hand from a JArray and keeps null entries as null. The next-playable date is read as a string, and the flag is set from whether that string is non-empty before `CAPlay.ParseServerTime` runs. The quest list sits in a private static `__list` behind a getter. There is also a `KEY_LIST` constant. `CASvr_ServiceStatus` carries an identical `ReadString` and a similar key constant, so this kind of duplication is spread across the server-data classes.

I want every field to go through `CAServerJS.Read( ref field, jo, key )`, and the string array through `GJSConvert.To<string[]>`. Each class then stops carrying its own copy of the token-type checks. I prefer the ref-based form over keeping per-call defaults such as `ReadLong( jo, "MaxShip", 1 )`. Leaving a field untouched when its key is absent makes the field initializer the single place a default lives. The catch is that the defaults move. `MaxShip` defaulted to 1 and `Playable` to true in the old calls. I have to confirm that the field declarations give exactly those values, and that the others are 0, false and null. Otherwise a missing key changes behaviour silently.

The date is the subtle one. `require_hasNextPlayableDt` will take the return value of the shared read of `require_NextPlayableDt`. I need to check that this read returns true only when a non-empty string came in and was parsed. That matches the old empty-string check, and it keeps the date field unchanged when the key is missing or null. Two other checks are needed. The shared bool read should still treat an integer as a boolean the way `ReadBool` did. The int and long reads should still accept float tokens and fall back quietly on strings or nulls instead of throwing. For `RequireAgentTids`, the old code left the field untouched when the key was absent and kept null elements. The shared converter should return null for a missing key and should not drop or stringify nulls inside the array.

The list becomes an auto-property with a private setter and the same initial empty list. The refresh method assigns `list = l` directly, so readers keep the same replace-on-refresh behaviour. Callers only ever read through `list`.

`KEY_LIST` goes away. Before I drop it, I have to find whoever uses it to find the quest block in a reply. That is probably the user parsing that switches on packet codes, and that code now needs to reach the quest array by its packet code instead of this constant. The same check applies to `CASvr_ServiceStatus.KEY` if that class is tidied in the same pass.

A test should feed a quest object with every key missing and assert the defaults, with `MaxShip` 1 and `Playable` true. It should feed one with explicit nulls, and one with integer booleans and float numbers. It should cover an empty and a valid `require_NextPlayableDt`, checking both the flag and the date. It should also include a `RequireAgentTids` array containing a null. Finally, it should check that a refresh replaces `CASD_Quest.list` wholesale and leaves out entries with an empty `Tid`.